The CM2600d plugin class still refers to the old names for the measurement area, specular component and measurement-mode enum members. The rest of the plugin has moved to a shorter, uniform set of names, so this class no longer matches and will probably not build. Its lookup tables, default measurement condition and last-data carry-over logic should use the current names and behave exactly as before. The goal is one consistent vocabulary across the plugin, so that the specular, area and mode values mean the same thing everywhere and the plugin compiles again.

This class holds two static tables and a few methods that build or adjust a CM2500dMeasurementCondition. The first table maps a pair (current specular component, last specular component) to the resolved component. It has nine entries covering SCI, SCE and SPINSPEX. The second table maps a requested component to the component sent to the sensor: SCI stays SCI, SPINSPEX stays SPINSPEX, and SCE becomes SPINSPEX, so the device measures both. The default condition uses MAV_8mm, SCE and TestMode. ConvertMeasurementConditionWithLastData falls back to MAV_8mm and TestMode when there is no last condition, and carries ActionSettings over only when the area and the resolved component both match the last data. The sensor-side conversion always returns a new condition with TestMode.

The converter classes now switch on SCI, SCE and SCI_SCE for specular, MAV and SAV for area, and OPACITY and Reflectance for mode. In those converters, SCI_SCE expands to both SCI and SCE, which matches what SPINSPEX stood for in this class. So the rename is the cause, and the fix here is a mechanical one-to-one mapping. SPINSPEX becomes SCI_SCE, MAV_8mm becomes MAV, TestMode becomes Reflectance, and ActionSettings becomes OPACITY. I am keeping each table's shape and every resolved value exactly as it is.

I could keep the old member names as aliases in the enum, or mark them obsolete, and leave this file alone. I would rather not. Aliases leave two names for one value, the converters have already dropped the old names, and mixing both spellings in one plugin invites the kind of drift that caused this. Renaming every use keeps one vocabulary.

The carry-over check needs care. The condition that keeps the last mode now compares against OPACITY and assigns OPACITY, and the fallback for a missing last condition becomes Reflectance. That keeps the existing guarantee that a missing last condition can never match the carry-over branch. One point to confirm: the other converter maps both OPACITY and Reflectance to MeasuredType.Reflectance. The mode distinction therefore matters only for the carry-over decision here, which is worth checking against how the device is driven. Several comments still mention TestMode and ActionSettings. They no longer match the identifiers and probably deserve a separate wording pass. The UV condition table in another file is being renamed too, so I should check whether this class touches UV values anywhere beyond these hunks.

Other call sites across the project may still use the old names. The build will surface them, but the settings and serialization code probably also needs a look, in case it stores these enums by name rather than by value. If any persisted settings use the old names, existing files would no longer load.

A test should pin down all nine entries of the pair table, especially that (SCI_SCE, SCE) resolves to SCE and (SCE, SCI_SCE) resolves to SCE. It should check the sensor table: SCE maps to SCI_SCE and SCI maps to itself. It should confirm the default condition is MAV, SCE and Reflectance. For ConvertMeasurementConditionWithLastData, it should cover a null last condition, which keeps the current mode. It should cover a last OPACITY condition with matching area and component, which gives OPACITY, and one with a mismatched area, which keeps the current mode. Finally, the sensor conversion should always return Reflectance, whatever mode the input carries.